In a guild-mail duel, the accepting rival gets a battle, but that battle does not properly fight or finish on the rival's side. Today only the requesting client's battle ends. The rival's battle is simply stopped with the opposite duel result, and the rival never sees a normal battle end. Both sides should fight their own battle. Whichever battle ends first should decide the duel, and each side should get the normal end of battle with a matching win or loss. Otherwise the rival's screen is left in an inconsistent state.

Right now the duel test has the rival accept the request and wait for the action list. After that the rival does nothing. The test waits for this client's battle to reach "[g6_1]" and treats winType == 1 as a win. It then checks that the rival's duel result binary carries the opposite value, 0 or 1, and that the rival's Battle is cleared. Nothing checks that the rival ever gets a regular battle end. The rival also never reports its acts as ended, so its battle probably never advances. The server needs to let the rival's battle run as well, let the first battle to finish settle the outcome, and send the loser's side a proper battle end instead of just tearing it down.

In the test, the rival sends PACKETNUM_BATTLE_CHANGE_BATTLE_ACT_ENDED for acts 0 and 1, so its battle actually proceeds. I read the raw winType as myResult and assert that the rival's result is 1 - myResult, which assumes the values are only 0 and 1. I also assert that the first varint of the rival's PCCOMMAND_GC_BATTLE_END_VAR1 equals that same result. That pins down that both screens agree and that the rival gets the normal end. The server-side battle and duel handling needs a look to make sure the finish can come from either battle, not always from this client's. It also has to be decided exactly once, even if both battles end close together.